Insetting a polygon with a known orientation does nothing today. InsetPolygon returns true but leaves the destination multipolygon untouched, so callers take an empty result for a success. The polygon offset also leaves out the start of the first segment, which probably leaves a gap in the buffer there. Inset polygons need to come out correct and complete.

InsetPolygon, in the overload that takes srcOrientation, is just a stub. It returns true whatever its arguments and never writes to destPolygon. Since the caller already supplies the orientation, there is nothing left to detect. I can hand the call straight on to OffsetPolygon with the same destPolygon, srcPolygon, offsetDirection, offset and srcOrientation, and return its result. That way its success value is reported honestly instead of a hard-coded true. I could copy the offset logic into InsetPolygon, but delegating keeps a single code path for the geometry.

In the offset routine, the first strip now starts at the end of the first segment. Only coordinates[nIndex2] and offsetPoint2 go into polygonLine and offsetLine, so the stretch from nIndex1 to nIndex2 probably never gets its own quadrilateral. I'll start the strip with coordinates[nIndex1] and offsetPoint1 as well, so the whole first segment and its offset copy are covered. I still need to check that the following iterations don't add nIndex2 a second time, and that the strip stays well formed for a ring with very few vertices. A test should inset a simple square by a known offset and check the area and extent of destPolygon, including the edge near the starting vertex. It should also assert that the returned bool matches what OffsetPolygon returns.